In MechDrivingManager.CreateTunnel, the local holding the new Tunnel is named `gate`. It looks copied from the gate-spawning code and misleads readers. Rename it, and similar misleading locals elsewhere, to match what they hold. Behaviour must stay exactly the same.

CreateTunnel instantiates tunnelPrefab and casts it to Tunnel. It sets local Euler angles. It parents the result to the road so it can take a local position, then unparents it so it keeps its world pose without following the tile. Last, it stores the object in _mech and returns it. All of that works. The only problem is that the variable is called `gate`, which suggests a Gate object and makes the method harder to read next to the real gate code. I'm renaming it to `tunnel`. I'm not restructuring the parent/unparent trick, because the comment already explains it and changing it could shift the pose.

The same issue shows up elsewhere. createPowerDown in both managers also uses `gate`. Other names to fix are `alpha`/`multiply`/`adjust` for the speed ratio and saturation, `i` for a lane offset, `positionDelta` for an absolute position, and `index2`. I'll rename those together so the naming is consistent. Since these are pure renames within local scope, the thing to check is that the code compiles and that spawned tunnel positions and rotations are unchanged.